IUD_Entity in the repository is hard to follow. It builds an UPDATE command first and then overwrites its text for inserts and deletes. It also reflects over the entity's columns twice, once for the names and again when binding parameters. The behavior is correct, but I'd like the method tidied so the statement choice is explicit and the column list is read once. The generated SQL should stay exactly as it is.

Right now IUD_Entity takes the column names lazily from Columns(t) and drops "ID". It creates a MySqlCommand with an UPDATE statement, then replaces CommandText with an INSERT when entity.ID is 0 or a DELETE when entity.Deleted is set. Later it calls Columns(t) again to add one parameter per property. So the UPDATE text gets built even when it is thrown away. The lazy names enumerable is also walked more than once, which runs the Select/Where pipeline each time. A reader also has to notice that the constructor argument is only the fallback case.

I'll pick the SQL string first in a single if / else-if / else chain, keeping the same order: ID == 0 means INSERT, then Deleted means DELETE, otherwise UPDATE. Then I construct the command once with that string. The columns go into a List<PropertyInfo> and the names into a List<string>, so both parameter binding and name joining use the same snapshot. Precedence must stay the same: an entity with ID 0 and Deleted set still produces an INSERT, as it does today. Binding every column, including ID, for the DELETE and INSERT statements is also unchanged. The rest of the method, which handles ID == 0 after execution, stays as is. A test should pin the exact text for each of the three branches and that every column gets a parameter.